Pressing the teleporter button should drop the teleporter pair without moving the player, whatever spot he is standing on and whichever way he faces. The current test only covers one default spot and heading, so a player jumping on placement could go unnoticed.

The teleport test currently stands the player at (0, 0, -10) with his default rotation, presses ButtonTeleporter, runs half a second, and only checks that the pair now has two children and that the timer image has filled past 0.95. Nothing says where the player ends up. If the new pad appears under him, he could probably be sent straight to the far end and the test would still pass. That is what the test needs to pin down.

I will move the player from (0, 0, -10) to (12, 0, -2) and turn him 180 degrees about Y. A pair built along a fixed world direction, rather than from the player's facing, should then be more likely to show up in the far-point checks that follow. After the half-second run, I will assert that his position is still exactly (12, 0, -2). I am keeping the existing child-count and fill-amount checks. The later assertions on the far child's position may need new values, since they depend on where the player stands; I still need to check them.